The restaurant ordering page reacts to order messages broadcast through the event manager, but it has no way to tell whether a message concerns the order on screen. Events for other tables or orders can be treated as if they were for the current one. The page should act only on messages for the consolidated order it is showing and ignore the rest. This page also has to keep building against shared code that is changing: the dish-type binding cache lookup's parameter style, and the namespaces and event types the page depends on.

When the page sets up the order interactive, it asks `DataCache.Instance.FindBinderDishTypeIdsBySerial` for dish-type ids bound to `SecurityUtil.ClientId`. It does this only when `orderDishInteractive.BindDishTypeIds` is still null, so a binding that is already set wins. The call passes `typeIds` as `out`. The lookup's signature is moving to `ref`, so the call site has to pass `ref typeIds`. With `ref`, `typeIds` must be definitely assigned before the call, so I need to check how it is declared above and give it an initial value if it has none. The guard stays as it is: the cache is still consulted only when no binding exists, and `BindDishTypeIds` is assigned only when the lookup returns true.

The page has message handlers such as `OnOrderDishPrinted` that take `EventsManager.MsgEventArgs`, but nothing filters them by order. I want a small private predicate on the page that reads the payload and says whether it belongs to the order being displayed. It turns `e.Data` to a string, deserializes it into an `OrderMsgVO`, and compares `DiningOrder.DiningOrderId` with `groupInfo.ShowConOrderId`. A helper is better than repeating the deserialize-and-compare step in every handler. It also gives the comparison one home if the matching rule ever needs to widen, for example to the member orders of a consolidation. I still need to confirm that `ShowConOrderId` and `DiningOrderId` share the same id space. The predicate only makes sense if a consolidated order id is what arrives in `DiningOrder.DiningOrderId`.

The edge cases all live in the payload. If `e.Data` is null, `ToString()` throws. If the JSON does not fit `OrderMsgVO`, or it carries no `DiningOrder`, the member access throws. As written, the predicate assumes well-formed order messages. Callers that run inside `async void` handlers should probably guard against that, because an exception there does not surface anywhere helpful. If `groupInfo` has not been set yet, the comparison fails too. That needs a look for events that arrive before the page is initialised.

The page also has to compile against the wider refactor. The order interactives now reach the service and container through `amwf` rather than `this`. The page needs namespaces for `OrderMsgVO`, the device and print helpers, the online-order apps, dialogs, and the others it now touches. I am dropping the explicit `EventsManager` alias. `DALLALIN.RMS.Common` is already imported, so `EventsManager.MsgEventArgs` should still resolve to the same type. However, the new namespaces may bring in another type with that name, so I need to confirm that the reference is not ambiguous after the usings change.

A test should pin down that a message whose `DiningOrder.DiningOrderId` equals `ShowConOrderId` is accepted and one with a different id is rejected. A second test should show that a preset `BindDishTypeIds` is left alone, while a null one is filled from the cache when the lookup succeeds and stays null when it fails.